The UPG freight rate code is hard to read and maintain because it leans on opaque names. Builders implement an interface called aEG with a method hp. Validation failures throw aEl. Unit and packaging codes come from static calls like aGr.WB and aGr.WC, and country codes from at.jU(...).jA. Nobody can tell at a glance what these do or where to plug in a new request step. I want the freight rate item builder, and its sibling rate and ship builders, to use clear, descriptive names for these roles. Behaviour and request output must stay exactly as they are.

Today aEW holds a shipment and, in hp, fills the FreightRateRequest. It throws aEl with "Bill of Lading items are required." when FreightDetail is null, FreightItems is null, or the count is 0. It then sets HandlingUnitOne with a code from aGr.WB on TotalHandlingUnitsUOM. Each commodity's PackagingType code comes from aGr.WC on SubUnitsUOM. The problem is purely legibility: the interface, method, exception and helpers carry names that say nothing about their purpose.

I'll make aEW implement the customizer contract the rate request builder loops over, with Customize in place of hp. The loop comment says builders run in order and a later one overwrites fields an earlier one set, so the order must not change. The exception becomes UpgRuleException. The two code lookups become UpgSpecialServiceCatalog.GetUnitCodeByPrefix and GetUnitOfMeasureCode. The aGr instance type elsewhere gets the same name, with kw read as ServiceCode. Renaming the type and calling it under new names is safer than adding wrappers around the old names, which would keep both vocabularies alive. The name GetUnitCodeByPrefix hints that the WB lookup matches on a prefix, but I should check that rather than assume it. The inner redundant FreightDetail null check after the throw stays as is; I'm not changing logic here.

This can't be done file by file. FreightRateRequestBuilder's array and loop, ShipmentAddressBuilder, aER, aEU and the freight ship builders all have to move to the new names together. The country lookup moves to WeltaZo.Core.Countries.Country.IsoAlpha2 at the same time, and any catch sites for aEl probably need a look too. Tests should pin the exception message for each of the three empty-item cases. They should also confirm that the handling unit and packaging codes for known UOM strings match before and after.